When a node is added to a layout shape, its edges should be sorted by direction. An in-edge that already left the shape below, or an out-edge that already entered it from above, should become internal. Every other edge should become a connector. Today an edge can be dropped as internal just because it matches a connector of the wrong kind, so a real connector goes missing.

Today PWXa checks each edge of the new node against both connector lists at once, using a non-short-circuit OR. If the edge is found in either list, it is removed from the list that holds it and treated as internal. That ignores direction. An in-edge of the node can only become internal if its source is already in the shape, which means it sits in sinkConnectors, leaving below. An out-edge can only become internal if it sits in sourceConnectors, entering from above. When an edge matches the list for the other direction, it should not vanish, but the current code removes it and skips adding the connector it still needs.

My fix keys the lookup on direction. For an edge whose target is the node, I look only in sinkConnectors and add a source connector if nothing matched. For any other edge, I look only in sourceConnectors and otherwise add a sink connector. The skip at the top of the loop stays as it is. I also update the doc comment so it states this rule. The series layouter adds joint nodes to the outer shape after all parts are in, and it relies on this rule to make the edges into and out of each joint internal, so that path probably deserves a test. Tests should also check that an in-edge from a node that left the shape below disappears from both lists. An edge that only matches the opposite list must still end up as a connector in its own direction.